Saving grade totals does not update the right rows. The UPDATE built for each total has a WHERE clause that never names the grade-name column, so the statement is malformed or matches the wrong rows. Each saved total should update only the row for its own grade.

For each GradeTotal the loop clears the parameters and starts the statement from sqlData.GetSQL(SQLData.SQLType.Update). It then appends the SET columns, using iValue to put a comma before every column except the first, and leaves the grade name out because that column is the key. After " WHERE " it goes straight into the loop over li. Nothing says which column the WHERE compares against, so the clause cannot pick out the grade. The generic Update text is probably also not the right prefix for the grade total table.

I will write Structures.GRADE_NAME followed by "=@" right after WHERE, so the parameter the loop appends is compared against the grade name. The prefix will come from Constants.SQLStamps.UpdateTotals instead of the generic Update type. I still need to check that the loop over li writes the grade name parameter first and nothing else. A test should save two totals and then check that each row holds its own values and that the other row is not changed.